The damage popup's lifetime and rise height can currently be set per prefab in the Inspector, as can the screen fade's duration. That lets copies drift apart. These timings should be fixed in code so every popup and fade behaves the same.

Right now UIDamagePopupAnim reads duration and riseDistance from serialized fields, both defaulting to 0.75. Its coroutine steps t by scaled Time.deltaTime until it reaches duration. It divides by duration to get t01, which drives both the upward offset and the fading alpha. Because the fields are serialized, any prefab or scene instance can hold its own value. The result depends on whatever data the instance carries, and a zero duration would skip the loop without ever reaching the t / duration division. The fade component does the same with fadeDuration. I plan to turn all three into private constants with the current default values, rather than adding validation or clamping on serialized fields. That keeps one source of truth and makes the divisions always safe.

The loop shape, the scaled-time pausing, the quadratic alpha curve and the fade's unscaled MoveTowards stay as they are. Any serialized values left in prefabs for the old fields are probably ignored, but the prefabs are still worth checking. A test should land a hit, step once, and confirm that a popup exists whose Text reads the damage amount.